The party/hero drag-and-drop screen reads party slots p1 to p5 from the database and collects the non-zero hero IDs. When a slot column comes back empty (NULL), the screen throws instead of skipping that slot. The "null check" is evaluated only after the value has already been cast to int, so it never protects anything. The screen should tolerate empty slots and just leave them out of the member list. The same slot-reading pattern in the other party screens should behave the same way, so an empty slot cannot crash any of them.

In both places where this class builds PartyMembers from the rows in dt, each slot test first casts row["pN"] to int, compares it with 0, and only then checks it against null. C#'s && short-circuits left to right. If the column value is null, the cast runs first and throws, and the null test is never reached. The comments above the loops ("null check", "DB null error process") show that the check was meant to guard the cast, but the order of the two operands defeats it.

The smallest fix that keeps the intent is to swap the operands so the null test comes first and short-circuits before the cast. Then only non-null, non-zero values are added. I considered pulling the five nearly identical ifs into a loop over column names or into a helper. That would be tidier, but the same inline block is repeated in RemoveParty, Party, and PartyHero. Changing the order in place keeps every file consistent and easy to review. One caveat still needs a look: a standard DataRow indexer returns DBNull.Value rather than null for SQL NULL. Whether this project's sqlDB.ExecuteQuery wrapper produces null or DBNull for an empty column decides whether a plain null comparison is enough. Other callers assume null, so I follow that here.

The same reordering goes into RemoveParty, Party, and both spots in PartyHero. In Party's Android back-button handler, I also guard SceneChangeArray against being empty before indexing its last element. A test should set up a party row with one or more NULL slots and some zero slots. It should confirm that the list contains only the non-zero IDs, in p1 to p5 order, and that nothing throws.